The tests confirm that RPS signing with a certificate produces output, but none check that the signature is cryptographically valid for that certificate. A signature that is wrong in content or format could go unnoticed. We want a test showing it verifies against the certificate's public key.

Right now the test class exercises `Assinar` and the diagnostics path with the test certificate loaded into `_c`, but nothing proves that what `Assinar.RPS` returns is a real signature over the RPS string. I want a test that signs a fixed RPS text, such as "RPS 10 A 20140211", with `new Assinar(true).RPS(rps, CertificadoTeste.Nome)`, then independently verifies it. For that I take the public key from `_c.Certificado.PublicKey.Key` as an `RSACryptoServiceProvider` and call `VerifyData` with SHA1. That mirrors what a receiving system would do, which is stronger than comparing against hard-coded bytes or just checking length.

The test pins down three assumptions. The hash is SHA1. The input bytes are the ASCII encoding of the string. The key used is the one behind `CertificadoTeste.Nome`, which has to match `_c.Certificado`; I should confirm that. If signing switches hash or encoding, this test fails. The cast to `RSACryptoServiceProvider` probably depends on how the certificate's key is exposed on this framework, so that is worth a check too. No production code changes.